The tests for the barcode properties dialog open the dialog from a one-line lambda whose statement begins with `New`. Some VB compilers, probably the one used for the Mono build, may reject that. The tests should build with any supported compiler and still check the same behaviour.

Twice in this test, `handleForms(Of frmBarcodeProperties)` gets a single-line `Sub()` lambda. Its body builds `frmBarcodeProperties(bc, True)` and calls `showPropertyDialogBox(supportedUnits.inch)` on it in one expression statement that starts with the `New` keyword. No VB compiler accepts this form. VB compilers, Mono's included, do not treat a leading `New` as the start of a statement. So the whole test file may fail to build. Other work in the project seems aimed at running under Mono, so a test that no compiler accepts gets in the way.

The smallest fix is to put `Call` in front of the expression. That form is valid everywhere, keeps each lambda on one line and means the same thing: build the form, show the dialog in inches, discard the result. I could instead write a multi-line lambda with a local variable, but that is longer and adds nothing. The rest of the project may use the same leading-`New` form and still needs a check. The test's assertions should stay unchanged. After OK with a new bar height, `XDimensionCM` must keep its old value and `DataToEncode` must stay "HELLO-123". The second dialog opening must still run.